Each message in a Kwiggel talking sequence can carry its own event, set up like an Inspector-wired event, but clicking Next to move past a message never fires it. Hooks tied to particular lines therefore never happen. Leaving a message should raise that message's event exactly once.

Today `NextMessage` stops any running `TypeText` coroutine and clears `_textBox`, then moves on. When a sequence is finished it also adds to `NextHackingProgress` and loads `Sequence.SceneToSwitchTo`. It never touches `Sequence[_currentMessageIndex].MessageEvent`, so whatever is wired there stays silent. I will invoke that event first in `NextMessage`, while `_currentMessageIndex` still points at the message being dismissed. The event then belongs to the line the player just read. This matches the opening talk, where the first line's event opens the panel as that line is dismissed. Firing it when a line starts typing would shift every hook one line earlier.

Because the call comes before the end-of-sequence branch, the last message's event still fires before the scene switches. This probably relies on `_currentMessageIndex` always being valid on entry, which I should check. I also need to correct the comment on the `TextSceneToLoad` handoff, since its `Awake` now keeps it alive across the load. A test should add a listener to `InitialSequence[0].MessageEvent`, click Next once and assert that the listener ran exactly once.